When I pick "Info" from the Explorer context menu on files in a mounted folder, the Info window opens, but it does not show the real details of the remote items. Sizes and modification dates are missing or empty, because the selected paths carry no attributes. The Info window should show each selected file's actual remote size and modification date, as the mount's backend reports them. Without that, the Info view is of little use for checking what is stored remotely.

Right now the context menu builder resolves each local path into a remote `Path` with `Resolve`. That path only has a workdir-relative absolute path and a file-or-directory type. The "Info" item then passes this bare `selected` list straight to `InfoServiceFactory.get().open(controller, fs, selected, null)`. Nothing ever fills in the attributes, so the info service gets paths with no size or modification date. That is why the window has nothing meaningful to display.

The fix is to enrich the list at the point where the Info action runs. I'll wrap `selected` in a small helper that, for each path, asks the mount for that item's remote attributes. It calls `fs.getOperations().getattr(file, FilesystemCallbacks.Flags.online)` and returns `file.withAttributes(...)` in a new `java.util.ArrayList`. Doing it inside the action lambda means the lookups only happen when the user actually chooses Info, not every time the menu is built. Using the online flag asks the mount for what the remote side holds, which is the thing the Info window is meant to show. I'll leave `Resolve` alone, because the other menu items use the same resolved paths and don't need attributes. I build a new list rather than changing `selected` in place, so those items keep working on the plain paths.

For the test, I'll extend the existing `Recorder` so it also implements `InfoService` and records the list it receives. I'll point the `factory.infoservice.class` preference at it and restore the old value in a finally block. The test creates two files of 12 and 3000 bytes on the remote side and checks that Info is the only menu item offered. It then fires Info and asserts that the recorded sizes are exactly 12 and 3000, in order, and that each modification date is positive.